Several Blazor components fetch data with GetFromJsonAsync into a throwaway local variable and then copy it into a field on the next line. This adds noise across the student and applicant pages. We want each fetch to assign straight to its field, with behaviour unchanged, so the loading code is easier to read.

In StudentIdentification's initialization, the identification types and the student summary are each awaited into a local, idTypes and student, and then copied into _identificationTypes and _student. The local serves no purpose. It isn't null-checked, transformed or reused. I'll assign the awaited result directly to the field. The order of the two requests, the client names "AdmissionsAPI" and "AcademicsAPI", and the routes stay the same. The comment about the id route parameter still holds, because the code still runs only at first initialization. I'm not adding a null check, since that would change behaviour and this is meant as a pure cleanup.

The same pattern appears in StudentHeader, Recent, the document wrappers, ApplicantTransferDetails and the login history page, so I'll apply it there too. I need to keep any comment that depends on ordering. An example is the one in the advisor tile about assigning before web requests are fetched, which has to stay next to the field assignment. No new test is needed. The existing render tests should still show the same fetched data.